The guild war battle has no state that tracks the battle UI's auto-assign toggle, which starts on. It also lacks clear, readable names for the crash damage that the tactics map works out when two squads meet. Callers need both so the outcome of a meeting carries into the battle without confusion over which HP penalty applies to which side.

Today GuildWarBattle keeps the crash outcome in two static penalty rates, myHpPenaltyRate and otherHpPenaltyRate. From the tactics map's point of view these read backwards. The damage this side deals becomes the other side's HP penalty, and the damage it takes becomes its own penalty. Writing into the rates directly invites swapping them. So I want two static properties named from the dealer's view: MyDamage maps onto otherHpPenaltyRate and OtherDamage maps onto myHpPenaltyRate. The storage underneath stays as it is, so whatever already reads the penalty rates keeps working. This also fits the accessor-property style the class already uses for bNpcEnable and bMountEnable.

The auto-assign toggle (GamePlayScene.OnClickAutoAssign) also needs a home in the battle. I'll add a public bAutoSummon defaulting to true, since the toggle is on at the start. A test should pin down that setting MyDamage shows up in otherHpPenaltyRate and OtherDamage in myHpPenaltyRate, and that bAutoSummon starts true. The callers on the tactics side and the UI still need a look to wire these in.